Db_ds builds its own SqlConnection straight from the "YX_Conn" connection string in configuration. The rest of the data access probably goes through a shared SQL helper, so connection handling is duplicated. Db_ds should reuse that shared connection handling and still always release the connection.

Right now Db_ds reads ConfigurationManager.ConnectionStrings["YX_Conn"] itself, wraps a new SqlConnection in a using block, opens it, fills the DataSet under the given table name, and closes it. That is the only reason this file needs System.Configuration. The YX_sql class already exposes Open, Close and a con field. Routing through it keeps the choice of connection string in one place, probably the helper, instead of repeating the lookup here. I still need to check that YX_sql uses the same connection string.

I can't keep the using block, because YX_sql is not shown to be IDisposable. So I'll call db.Open(), fill a SqlDataAdapter on db.con inside try, and call db.Close() in finally. That way the connection closes even when the fill throws. Once that is in place, the System.Configuration import is no longer needed. A test should confirm the DataSet still holds the named table and that a bad query leaves the connection closed.